Formatting a negative number with IntToJString goes wrong when there is no padding to absorb the minus sign. The sign is written one slot before the output, so it either overwrites a character the caller already placed there, or, at the start of the buffer, is overwritten by the digits and lost. Negative numbers should always print with their sign in their own column, without damaging earlier text, while padded output keeps the same width.

Right now IntToJString pads up to p using the digit count of |n| and then puts '-' at wca[off-1], clamped to index 0. With padding, that replaces the last fill character, so n = -42, p = 4, c = '0' gives "0-42". Without padding the sign has no slot of its own. If off is above 0 it overwrites whatever the caller put at off-1. If off is 0 it lands on wca[0], and the first digit is then written over it, so the sign vanishes. The root cause is that the sign is never given a column.

My fix is to drop p by one for negative n before padding, then write '-' at the current off and advance. Padded results stay the same width ("0-42" is unchanged), and unpadded negatives grow by one character instead of clobbering. Callers now need room for off plus max(p, digits plus sign), so buffer sizes at the call sites need a look. Tests should check "0-42", check that a negative with p no larger than its digit count keeps the preceding character, check that the sign survives at off 0, and check that positive output is unchanged.